The Ebx field declarations pass their "no type" argument to EbxFieldMeta as an explicit cast to Type, written as (Type)null, (Type) null or (System.Type)null, in varying styles across many files. This adds noise and inconsistency. A bare null should be used everywhere, with metadata unchanged.

Right now every property here, such as FieldName and FieldNameHash, carries an EbxFieldMeta attribute whose third argument is a null cast to Type. The same pattern shows up across the SDK in three spellings. Some sites use `(Type)null`, some `(Type) null` and some `(System.Type)null`. A few also use `u`-suffixed offsets, and some omit the trailing 0. The cast adds nothing at runtime, since the attribute receives null either way. It only adds clutter and inconsistent spelling.

Dropping it is fine as long as the call still binds to the same EbxFieldMeta constructor. That holds only if no other overload takes a reference type in that position, because then a bare null would be ambiguous or would bind differently. I still need to check the constructor set before doing this everywhere. If the `using System` import that the short `Type` spelling relies on is only needed for the cast, it may become unused in some files. A build plus a reflection check that the attribute's type argument is still null would confirm the change.